The helper struct PROCKI has small readability problems. HWND_TOP is built from a literal zero, one second is written as the bare tick count 10000000, a hex-parsing loop appends an empty string for no reason, and a char is cast to int when it need not be. Clean these up so the code states its intent plainly, while behaviour stays exactly the same.

PROCKI sets HWND_TOP to new IntPtr(0). IntPtr.Zero is the same value and says more clearly that this is a null handle. The field sekunda holds 10000000, the number of ticks in one second. TimeSpan.TicksPerSecond is that exact value, so the meaning is clear and there is no magic number to get wrong. In the hex-to-byte loop, hexa[i * 2].ToString() + "" concatenates an empty string, which does nothing. In the character-filtering loop, (int)s[i] can lose the cast because char widens to int implicitly, so el keeps the same value.

I am not changing any logic. The IntPtr.Zero and TicksPerSecond values equal what they replace, and sekunda stays a public static long, so any callers are unaffected. It would be more idiomatic to make sekunda a const, but that changes its binding and could affect other code, so I'm leaving it as a field. A regression test should confirm that hex-to-byte output is unchanged for mixed-case input, that the filter still keeps spaces and digits, and that sekunda still equals 10000000.